The chat end-to-end test checks only that downloaded chat messages appear and that an inbox reward can be claimed. It never covers the friends tab, so finding another player by name and adding them as a friend could break unnoticed. The test should also search for a user, add them, and confirm that the request was sent and the screen reports success.

Today the test opens ChatMenuPanel and checks that "Hello, sample sector!" appears somewhere in run.Screen(). It then switches to tab 4 and claims an inbox reward, expecting "Collected!". I want the friend flow inside that same run, between the two steps. The chat panel is already open there, so I don't need another test that boots the game and walks to the main scene. To search I switch to tab 3, call FriendsChatTab.reloadChatForFriendSearch, set the text field to "Third", and pass the same text to UserDidInputText. Then I press FriendSearchCell.AddButtonPressed.

The test should check two things. First, that the log has the GameServer call /UserService/AddFriend?friendUserId=3&, which confirms the right user id was sent. Second, that "Added" shows on screen. I'm also making the message check stricter with Assert.Single over Engine.ScreenTexts(), so the greeting must appear exactly once; a repeated message would then fail. I rename the test to include the friend step.